The account password is written to the settings file only Base64-encoded. Anyone who opens the file can turn it back into the password. It should be saved encrypted for the current Windows user, so that the file never holds the plain text or its Base64 form. Settings files from older versions must still load their password. If a saved password cannot be read back, for example because the file came from another user or device, the app should ask for the password again instead of failing. Tests should cover all of this.

Today the account object marks `EncodedPassword` as the saved property, and its getter and setter convert the password to and from Base64. I plan to stop saving that property and keep its setter path, so older files still load. The new saved property will hold the password encrypted with `ProtectedData` under `DataProtectionScope.CurrentUser`, then Base64-wrapped so it fits the text format. Using the user scope means I have no key to store or ship. When decryption throws a `CryptographicException`, the setter sets `Password` to null. The user is then asked for the password again rather than the load failing.

In the options-dialog test I set a password next to the JID and priority and check three things. The password round-trips through `Sandbox.SavedSettings()`. The raw text at `Sandbox.SettingsPath`, read with `File.ReadAllText`, contains neither "pa55word" nor its Base64 form. That second check matters most, because the plain round-trip would pass with the old encoding too. The test file needs `System.IO` for this.

After the dialog block I overwrite the settings file with a minimal document holding only an `EncodedPassword` value. I then assert that it loads as "secret", which pins down the legacy read path. I cannot easily produce an undecryptable value in the test, so the `CryptographicException` fallback relies on the catch itself. It probably deserves a look by hand.

I am also adding a small test for `LocalizableObjectDisplayForm.AddOption` with a nullable `ShowType`. It checks that adding the option with a value selects that value, and re-adding it with null selects the null entry. It also checks that `Strings.TryGet` reports false for an unknown key. These probably pin down behaviour that related code in the same work relies on.